When nothing answers, `SendPacketQueue` never returns. After sending the config frames it waits for a hash verdict with no time limit, so a missing or silent switch hangs the caller. The integration tests currently work around this by running it on a separate task with their own deadline. The wanted outcome is that config sending gives up on its own after a bounded wait and reports an error, and that the tests rely on that rather than guarding against it. The tests should also confirm that the adapter listing ignores a switch-facing adapter that has no address.

Today `SendPacketQueue` clears the hash flags and opens the device in promiscuous mode. It sends each queued frame 1 ms apart, then spins in a loop for as long as `isWaitingForHash` holds. Its own doc comment admits there is no timeout. In the integration test `ConfigIsConfiguredAndSaved`, the call is pushed onto `Task.Run` and awaited with `WaitAsync` and a 10-second limit, with a comment saying the method has no timeout of its own. The loopback test `ConnectWhereNothingAnswersTimesOut` only covers `SendGetIdRequest`, which already reports `Result.Timeout`. Nothing covers the hanging path of config sending.

I want the limit inside the method, not in each caller. It should arm the existing timer with `SetTimer(10000)` before sending and leave the wait loop once `IsTimeout` is set. It should shut the device down before returning `ErrorInOperation`, and the doc comment should say so. Leaving the wrapper in every caller would repeat the problem wherever the method is used, and a caller's deadline cannot stop the loop itself. With the limit in place, `ConfigIsConfiguredAndSaved` can call `SendPacketQueue` directly and become a plain synchronous test.

The loopback test grows to cover the failure path, so I rename it to say that connect times out and config ends in an error. After the `Result.Timeout` check, it runs `SendPacketQueue` on the loopback device and expects `ErrorInOperation`. I keep a `Task.Run` plus `WaitAsync` guard here, with a 20-second limit that is wider than the method's 10 seconds. That way a regression back to an endless loop fails the test instead of hanging the test run, and a normal timeout never trips the guard.

Separately, I add a test that the adapter listing skips an interface with no address. A `RunIp` helper runs `ip` and asserts exit code 0. The test creates a bridge-mode macvlan `fsc-noaddr` on top of `fsc-program`, brings it up, and calls `CaptureDeviceList.Instance.Refresh()`. It then asserts that `GetInterfaces` returns exactly one adapter, named `fsc-program`, even though the switch answers on both. Cleanup deletes the link and refreshes again in a `finally`, so later tests see the original device list. I still need to check that `GetInterfaces` actually filters on addresses rather than passing by chance.